Several scripts in the game use local variable names that say nothing about their contents, which makes the odds and display logic hard to follow and review. The AI's trick selection reuses a generic `number` and a separate `number3` for its random draws. Elsewhere there are names like `hasha`, `originalx`, `number2`, `timeLeftQ`, `mode2` and a loop variable called `List`. These locals should be renamed so each name describes what it holds. Gameplay, probabilities, scoring and UI behaviour must stay exactly as they are. This is a readability cleanup only.

In `SelectTrick`, one `int number` is declared at the top and reused for every percentage roll. It is used for the fail check against `failPossibility * 100f`, the hype check against `hypePossibiltyPerTrick * 100f`, the balance check against `balancePossibility * 100f` (which also requires more than 15 s of song left), and the good/perfect tap roll. It also serves as a second roll compared with 40, and as the value from `Random.Range(2, 3)` that is cast to `ERESULT` for `AdjustOpponentScore`. A separate `number3` holds the 0–99 draw that decides whether the juggle scores, with success when it is `<= 40`. The comments explain the odds, but the names hide that these are dice rolls.

I'm renaming `number` to `roll` and `number3` to `scoreRoll`. One option would be to give each draw its own local. That would change scoping in a method where `fail` and the shared variable are declared up front and assigned in separate branches. Keeping a single reused `roll` is the smallest change that still reads correctly. The last use, where `roll` is cast to `ERESULT`, is a little loose because it is really a result value. Still, it is drawn from `Random.Range` like the others, and a one-off local there isn't worth it. Every comparison stays character for character the same, including the `<=` against the scaled possibilities and the literal 40s, so none of the odds documented in the comments move. I'm not changing any thresholds or operators in this pass. This is naming only.

The same treatment applies to the other scripts. In `ScoreManager.ResetCombos`, the loop variable `List` reads like a type, so it becomes `combo`. In `TapButton`, the iTween argument table `hasha` becomes `hash`. In `PauzeMenu`, `originalx` is really the off-screen parking position, so `parkedX` matches the comment about the slot 17.5 units to the right. In `AttentionMeter`, `number2` is the index of the last filled segment, so `lastFilled`. The `number` holding the truncated attention can stay. In `BeatManager`, `timeLeftQ` holds the `TimeBG` sprite, so `timeBG`. In `GameModeFairy`, `mode2` iterates the children of `Modes`, so `modeButton`.

The risks are collisions and missed uses. Each new name has to be checked against other locals and fields in its scope. `BeatManager` already has a `timeLeft` field, which is why `timeBG` is safer than anything containing `timeLeft`. In the two `GameModeFairy` loops, the `sprite` and `tempPos` locals must keep pointing at the renamed iterator. Every occurrence of the old names must go, or the build will fail, which at least makes misses easy to notice.

No behaviour should change, so no new test is needed. If anything, a test with a fixed `UnityEngine.Random` seed could record the sequence of outcomes from `SelectTrick`: whether the juggle scores, whether the ball drops, and whether hype and balance fire. The same sequence should appear before and after the rename. A quick play-through of the pause menu slide, the attention bar fill and the mode button hide/show covers the UI renames.